Several local variables in the UI code have misleading names. In the conversation folder menu, the "移出分组" (remove from folder) item is stored in a variable called `all`, and the text box for the new folder's name is called `name`. Elsewhere, a restore-failure dialog is held in `success`, and a copied user ID sits in `accountLabel`. Anyone reading these handlers is pushed toward the wrong idea of what each one holds. The names should describe what the variables really contain. Behaviour, visible text and flow must not change.

In the folder menu builder, the menu item labelled "移出分组" is created into a variable called `all`. Its IsEnabled is set from `currentFolderId.HasValue`, its Click runs `AssignConversationFolderAsync` with a null folder, and it is added to the menu. The name hints at an "all conversations" entry, but the item removes the conversation from its folder, so I'm renaming it `removeItem`. In the create-folder dialog, the TextBox is called `name`. That reads like a string, yet the code reads `name.Text`, toggles `name.IsEnabled`, and adds `name` to the StackPanel. Calling it `nameBox` makes `nameBox.Text` read naturally and stops it being mistaken for the folder name itself.

The cause is only naming; the logic is already right. I'm keeping the scope to renames and leaving the control flow alone. That covers the `createdId ??=` retry guard, the whitespace check that gates IsPrimaryButtonEnabled, and the disabling of the box once the folder exists. The lambdas capture these locals by name, so every use inside the TextChanged and PrimaryButtonClick handlers must be renamed together. The captured object stays the same, so closure behaviour is unchanged. I'll check for any leftover reference to the old identifiers in this file.

The same kind of cleanup is happening alongside this. In FriendDetailDialog, `accountLabel` becomes `userId`, because it holds CopyableUserId. The fully qualified PointerRoutedEventArgs is shortened there, which probably depends on the Microsoft.UI.Xaml.Input namespace already being imported in that file. In AboutSettingsControl, the error dialog named `success` becomes `errorDialog`. No new tests are needed, because behaviour doesn't change. A build confirms the renames are complete, and the existing menu and dialog flows should behave exactly as before.